Several tests capture Unity log output by hand. Each one subscribes to Application.logMessageReceived, filters inside the callback, and unsubscribes in a finally block. This boilerplate is repeated and easy to get wrong, for example by leaving a subscription behind. Tests should instead be able to ask for the messages logged during an action, optionally of a single log type, in one call.

Today this social test builds a list, attaches a LogCallback that keeps only LogType.Exception messages, adds it to Application.logMessageReceived, clicks RestoreView/Ok and waits for MainMenuView inside a try, then detaches in finally before asserting the list is empty. The start test does the same without filtering. The run test only counts exceptions. Three copies of the same subscribe/unsubscribe dance invite drift, and a forgotten unsubscribe would leak messages into later tests.

I'll put one static helper on GameSession, since the tests already reach it. It takes an Action and an optional LogType and returns the collected messages. Returning a list rather than a count lets each caller use Assert.Empty and gives useful failure output. The finally must still run if an assertion inside the action throws. With the type omitted it must record everything, which the events-order test relies on. Once the helper exists, this file no longer needs System.Collections.Generic. Its assertion stays the same: no exceptions are logged while returning to the main menu.